Two faults need fixing. Assigning ids to browsable properties can hang when two properties share an id and the id remapping keeps returning the same value. Member matching can also discard every valid candidate when an already-invalid candidate holds the lowest rank for a position. Id assignment should always finish with unique ids, and matching should rank only valid candidates.

When ids clash, the loop replaces id with GetPropertyId(++id) and probes again. If the remap of id+1 returns the current id, the value never changes and the loop spins forever. I keep the remap as the first choice so existing ids stay as they are. Once the remap returns the current id, I switch to stepping by one and keep doing so for that property. This cannot stall, because id+1 always differs from id. It only handles a fixed point, not longer cycles through the remap; that is worth checking. A test should set up a clash where GetPropertyId hits a fixed point and assert that the loop ends with distinct ids.

In member matching, the list is sorted by matchRanks[i] and minrank is read from element 0, even when that member is already invalid. Members whose rank is above minrank are then handled as worse, so the valid ones can be wrongly dropped. Taking the minimum over valid members fixes this. If no member is valid, minrank stays Int32.MaxValue and no rank exceeds it, so nothing further changes. A test should give an invalid member the lowest rank and check that the best valid member still wins.